In the comparers, the two methods that compare the optional icon field as the last step hold the two icon values in locals named thisUnit and otherUnit. The names suggest a unit value or unit of measure, which misleads anyone reading or debugging the comparison. Rename them so they clearly refer to the icons, with no change to ordering behaviour.

Both methods (the one using LanguagePrimitives.GenericComparer and the one taking a comp argument) end the same way. Once the earlier fields, such as the name, compare equal, they read @this.icon and the other object's icon into FSharpOption<string> locals. They then pass them to HashCompare.GenericComparisonWithComparerIntrinsic. The locals are called thisUnit and otherUnit, which has nothing to do with icons and is probably a copy-paste leftover. The comment just above already says the icon option is compared last, with None before Some. The names contradict that comment.

The fix is a pure rename to thisIcon and otherIcon, applied the same way in both methods so they stay parallel. I'm not inlining the field accesses into the call. Keeping the locals keeps the code shape of the earlier field comparisons and makes debugging easy. Behaviour does not change: the same comparer, the same argument order, the same option semantics. Existing ordering tests, such as None versus Some and Some versus Some compared as strings, should still pass. No new test is needed. The locals are method-scoped, so nothing else has to change.